The forgotten-tiles puzzle in the city has no end-to-end test in the chapter 5 puzzle tests. The other chapter 5 puzzles are covered, but nothing checks that tapping the stack deals both tiles onto their mounts. Nothing checks that a tile dropped on the wrong target does not count, or that a misplaced tile can be moved to its right target. Nothing checks that turning each placed tile to its right angle finishes the puzzle, saves where the tiles sit, awards the coupon and returns the player to Main Street. A regression in any of these would currently go unnoticed.

The existing tests in this class build a puzzle scene in code and then play it through the engine harness with Tap, Drag and Engine.Run. Afterwards they assert on saved values and on the loaded scene. For city_Forgotten I need the same thing: a builder that wires up the scene's serialized fields, and a test that walks through the whole puzzle. Right now nothing exercises the dealing, placing and turning path, so a break in how the puzzle saves TILE_MOUNTS or records completion would slip through.

The builder has to match how the puzzle's real scene is laid out. In it, a tile is a MovableGamePiece frame holding a child with a RotatingGamePiece face of the same name, and the face is what the player touches. The helpers give me the pieces. Button makes the stack, Several makes two mounts and two boxed targets, and each target gets a GamePieceTarget tied to the ItemTargetCompletionTracker watcher. Each tile's target is set to its own target's collider. The tiles start under a "deck" object at the stack's position, so dealing moves them out from there. Each frame also gets a MeshRenderer, which the puzzle probably needs to show or hide them. The target rotation for the faces is 45 degrees on z. The coupon is an animated in_coupon object, and the magnifier prefab is assigned as in the other builders.

The test taps the stack and checks two things: the stack is destroyed, and TILE_MOUNTS holds two comma-separated entries. I drag on the faces, not the frames, because that is what the player grabs, and it also checks that input on the face reaches the movable frame. The first edge case is a wrong placement. Tile one dropped on target two should save with a "|2" suffix, and the watcher should still report incomplete. Dragging it again should move it, so I also cover picking a placed tile back up.

For rotation, I don't know how many taps each face needs from its starting angle. So I tap until IsAtTargetRotation holds, with a cap of four taps so a broken rotation can't loop forever. Once done, the saved mounts should end in "|1" and "|2". The MINIGAME save should have COMPLETEDcity_Forgotten.

The puzzle leaves for city_MainSt, so I register a bare SceneRoot for it and run the engine for a few seconds. Then I assert three things: the coupon is in the inventory, the scene's COMPLETED_KEY is saved, and city_MainSt was the last scene loaded. The wait mirrors the shed test above, which runs the engine for 6 seconds before checking the loaded scene. No production code needs to change for this. If a field name on city_Forgotten differs from what I assign, the build will tell me.